The item list control shows its entries in reverse order: the first item in the list is drawn at the bottom and the last at the top. The items should appear top to bottom in the same order as the underlying list, so that what users see matches the data and the selection.

Each item panel is given a height and width, set to DockStyle.Top, added to this.items, and then added to this.itemsPanel.Controls. WinForms docks controls in reverse z-order. A newly added control sits at the back and claims the top edge first. So every later panel pushes the earlier ones down, and the visual order ends up inverted. The existing comment even records this, saying the first item ends up at the bottom.

I'll call BringToFront on each panel right after adding it. The first-added panel then docks first at the top, and each later one docks below it. I prefer this to reversing the loop because this.items still has to be filled in list order for selection to line up. The comment gets rewritten to describe the new behaviour. An empty load adds nothing, so it is unaffected. A test should load several items and check that their Top positions increase in list order.